Apps cannot build a `UserData` in one step from an age group, a gender and an optional year of birth, which the splash screen and the tests now need to do. When `MelleRex` rejects user data, it fails silently, so integrators cannot tell what was missing. The enum members this class checks also need to match the names the rest of the SDK uses.

Today `UserData` has no constructor that takes its values. The only way to set them is field by field. Callers now want to write `new UserData(AgeSegment.Adult, Gender.Female, 1990)`, or leave the year out, so I'm adding a constructor with `yearOfBirth` defaulting to 0.

`IsValid` checks three things in order: a null instance, a gender still at its unset value, and an age group still at its unset value. In each case it just returns false. The class already holds message constants for these cases: `dt` for missing UserData and `dT` for missing Gender, and probably `ds` for the age group. Nothing emits them. I'll log the matching one before each `return false`. I'm writing `UnityEngine.Debug.LogError` fully qualified so it doesn't get confused with the SDK's own `Debug` class under `Evmera.AdDebug`. That way the text reaches the Unity log that the tests inspect.

The unset members of the enums are being renamed from `NotSpecified` to `Undefined`, and `Children` becomes `Child`. `IsChild` and `IsValid` follow those renames. The GDPR branch of `IsChild` stays as it is.

Because the checks run in order, only the first problem found is reported. A null instance never reaches the gender check.

Tests should pin down three things:
- each rejection logs its own message;
- a fully specified adult passes `IsValid` with no error logged;
- the constructor stores all three values, and `yearOfBirth` defaults to 0.